When the test player opens the Lobby, the scene and the prefabs it loads are too bare for the game code that runs there. Missions cannot find the top panel by its name, the page toggles have no shared group, and the time bonus lacks the parts it looks up. The lobby's grid page, toggle, banners, room button, jackpot counter and badges are missing. So are the daily bonus popup, the cash shop as far as the free bonus reaches it, and the special offer popups. The Lobby should build and run its missions without null references.

Right now the Lobby content hook does one thing. It renames the bottom panel to "LobbyBottomPanel" and puts it under "Canvas/Canvas", which is where ApplicationFlowManager looks for it. Everything else in the Lobby is left as the engine fills it. The partial for the lobby prefabs has no body, so the call to it compiles away and no Lobby prefab is registered. Game code that walks paths, reads serialized fields or loads "Lobby/…" and "Common/…" resources therefore gets nulls. The first mission to touch the lobby fails before it can check anything.

The need is to give each consumer exactly the shape it reaches for. The missions find the top panel by name, so the TopUI under lobbyTopPanel gets renamed to "LobbyTopPanel". The page toggles need a ToggleGroup on TogglePanel. TimeBonus needs its four order panels under "TimeBonusOrderPanel/TimeBonus{1st..4th}Panel". It also needs a WinCoinPath whose coin image and end hit carry particle systems and whose PathList has a From and a To. For the prefabs, I register the grid page, the toggle, and the banner body with three index images. I also register the banner content, the room button, the jackpot counter with a Text, and the four badges.

I build all of this with the existing helpers (Prefab, Child, Fill, Set, Get, Field) and not by writing real prefab assets. That keeps the setup next to the other scene fixtures and makes each piece traceable to the field that needs it. I split the heavier parts into small static helpers: the time bonus, the daily bonus popup and the free-bonus cash shop. That way LobbyContent and LobbyPrefabs read as lists of what exists.

There are edge cases. DailyBonusResult has list fields (loginGauges, loginSmallGauges, loginGaugeText, unitKeyFames) whose element types differ. So I create empty arrays through Array.CreateInstance on each field's element type instead of writing four typed lines. The crown sprites number 14, one per VIP grade. The roulette gets eight items, each with a "value" Text. I still need to confirm that the daily bonus table really has eight rewards. The cash shop gets six CashItemPanels, each filled. Bt_Coins_Begin and Bt_Coins are reparented under one UiTabButtonCenter. Because StartTab is set on every pass of that loop, it ends up on Bt_Coins, and I should check that this is the tab the shop expects to start on. On the subscription row I set totalDurationText and extendBonusText to null on purpose, since an unbought product probably doesn't show them. I need to check that the panel tolerates nulls there, and that three duration sprites are enough. The time-limit popup's two LED digits get a LedDigit and the seven segment children each.

Nothing outside this file should need to change, as long as the helpers behave as I assume. Fill has to populate serialized references. Prefab has to register under the resource path and return the GameObject. Get has to create a missing child for an object-typed field. Those are worth a look before relying on them.

A test should run a mission through the Lobby and confirm the following. "LobbyTopPanel" resolves by name. TogglePanel has a ToggleGroup. The four time bonus order panels resolve by path. Opening the daily bonus reaches the wheel and the result without nulls. The cash shop opens on its coin tab with six items, and the special, beginner and time-limit offers load behind the daily bonus.